In the occurrences view, choosing "Open data sheet" on a selected occurrence sometimes opens the room dialog with no room. This happens when the occurrence was loaded with only its room id and not the room itself. The occurrence does belong to a room, and "open equipment list" already finds that room in the same case. "Open data sheet" should open the dialog for the occurrence's actual room whenever a room id is set. Room templates need the same handling. Without it, users land on an empty data sheet instead of the room they picked.

OpenRdsCommand finds the single selected item for the focused entity type. For an Occurrence it publishes RequestRoomDialog<Room> with selectedDbItem.Room. For a TemplateOccurrence it publishes RequestRoomDialog<RoomTemplate> with selectedDbItem.RoomTemplate. The command trusts that the navigation property is already loaded. An occurrence built through IDbItemBuilder<Occurrence>.GetItem can have RoomId set while Room is null, so the dialog gets a null room even though the data is in the database.

My fix is to give the command a DbItemBuilder<Occurrence> and a DbItemBuilder<TemplateOccurrence> through its constructor. When the navigation property is null, I call Including(x => x.Room).Reload(selectedDbItem), or Including(x => x.RoomTemplate) for templates, before publishing. I only reload when the property is null, so an item that already carries its room costs no extra query. I could have the dialog resolve the room from an id instead, but RequestRoomDialog takes a room object and other publishers already hand it one. Keeping the fix inside the command changes less. Because the constructor changes, every place that builds OpenRdsCommand needs to pass the two builders, and I still need to find those places. An occurrence with no room id at all will still reload and publish null. That matches what happens today.

The test should pin down the exact failing case. I save a room level, a room and an occurrence. I set room_id with raw SQL so the save does not attach the room. I read the occurrence back through the builder and assert that Room is null. Then I put it in the selection, focus Occurrence, subscribe to RequestRoomDialog<Room> on GlobalMessenger, run the command, and assert that the requested room's Id equals the office's Id. I unsubscribe in a finally block so the global messenger doesn't leak into other tests.